The watch list command enum only covers the values that 143's FilteringParametersContextHolder uses. 054's WatchListMenu and WatchListControl refer to commands under their own names: an empty value, rename, edit, duplicate, remove, add, changing the active items, assigning a selection and configuring. Those names are missing from the shared contract today. The contract should cover every command both modules send, so 054 can use it and 143 keeps handling the shared actions it already knows.

Right now the enum ends at CopyWatchList = 10. The values before it, such as Unknown, Rename, Edit, Duplicate, DeleteWatchList, NewWatchList and ActivateWatchList, are documented as used by 143's FilteringParametersContextHolder. 054 names the same actions differently, so its menu and control have no contract values to send. I could add fresh numbers for 054's names, but then 143 would receive values it doesn't handle. Its handling of deletes, new lists and activation would silently stop working for commands coming from 054. So where the action is the same, I make the 054 name an alias of the existing member. RemoveWatchList equals DeleteWatchList, AddWatchList equals NewWatchList, ChangeActiveWatchListItems equals ActivateWatchList, and Empty equals Unknown as the menu's no-command value.

AssignSelection and Configure have no counterpart, because 054 opens the watch list dialog for them itself. They get new values 11 and 12. Aliases have a cost. Enum.ToString and any switch see only one name per value, and a switch with case labels for both an alias and its original would fail to compile. That is probably a reason to check the existing switches in 143 and 054. A test should pin down that each alias equals its original and that 11 and 12 stay distinct.